The level button still has placeholder names. The click handler is called temporaryFunction. The throttle field is called nextTime, even though it holds the time of the last refresh, not the next one. Both names mislead readers. The button should keep exactly the same behaviour under names that say what each thing does.

In MooLevelButton, performClick forwards to a private method named temporaryFunction. That method holds the real click logic: debug buttons, or Shift held in the editor, load a level even when it is locked. Update compares Time.time against nextTime + 0.25f. When that is exceeded, it stores Time.time back into nextTime and calls updateValues(false). The field therefore records when the last refresh happened. Calling it nextTime suggests a scheduled future time and hides the 0.25 offset in the comparison. I rename the method to handleClick and the field to lastUpdateTime.

I considered an alternative that would also make the name honest: store Time.time + 0.25f and compare against it directly. That changes the arithmetic, and the goal here is a pure rename with identical timing, so I keep the comparison as it is.

MooUpgradeButton uses the same temporaryFunction/nextTime pattern, so I rename it in the same way to keep the two consistent. Both are private members, but anything that reaches them by string, such as SendMessage or Invoke, probably deserves a quick search. No test is expected to change. A manual check should confirm that clicks still load levels and that the button still refreshes at most about four times a second.